The VFD device icon builder does not line up with the other Fieldbus builders, which are moving to shared builder base classes and to resolving the EDD service against the FF protocol. It also looks up the icon under a symbol constant whose name, `l`, makes its meaning unclear. I want the builder to follow the common builder pattern and clearly look up the device icon symbol. Then the icon resolves reliably and the builder keeps up with the rest of the refactoring.

Today `DeviceIconBuilder` derives from `EddItemBase` and calls `SetProtocol(typeof(FieldbusProtocol))` in its constructor. It reaches the EDD service through the `EddService` property. It resolves the icon's item id from `ConfigConstants.l`, a name that says nothing about the symbol it holds, and then fetches the item by `resourceRefId`. The other Fieldbus builders are moving to builder base classes. `FieldbusTopLevelMenuService` now derives from `TopLevelMenuBuilderBase`, calls `SetBuilderType`, and reaches the service through `GetEddService()`. The protocol rules now ask the EDD service for FF instead of Local. Leaving this builder on the old base would make it the odd one out.

I'll derive from `DeviceIconBuilderBase`, register with `SetBuilderType(typeof(FieldbusProtocol))`, and route both EDD calls through `GetEddService()`. I'll look up `ConfigConstants.DeviceIcon` in place of the unclear constant. The null return for an undefined symbol stays, because callers already handle a device with no icon. I still need to check that `DeviceIconBuilderBase` exposes the constructor taking `eddService` and the `GetEddService()` accessor. I also need to check that `ConfigConstants.DeviceIcon` holds the expected symbol name. Tests should pin down three things: a defined icon symbol returns the item, an undefined one returns null, and the builder is typed for `FieldbusProtocol`.